The shop prefab setup hand-assigns ShopView's bottom bar and slider fields by path and then destroys the stray BottomButtons and SliderController objects that field-name wiring creates. This is brittle. ShopView should just be attached and use the bar's own scripts, leaving no extra objects.

Right now the shop prefab adds ShopView and then patches it up. It points BottomButtons at the Bottom_buttons on "Bottom_UI/Buttons" and SliderController at the SliderController on "Bottom_UI/Button_Tec". It then calls DestroyImmediate on the "BottomButtons" and "SliderController" children, which field-name wiring creates for ShopView. The old comment admits the workaround: wiring by field name made objects of its own, so the code has to undo that and rewire by hand. That ties the builder to exact child paths, and it depends on the order of add, assign and destroy.

My plan is to add ShopView and nothing else, and to update the comment to say its fields are wired to the bar's scripts. That only holds if the wiring now resolves BottomButtons and SliderController to the bar's components instead of making new children. That probably depends on how the wiring names things, and I still need to check it. A test should add ShopView and then check three things: the shop has no stray BottomButtons or SliderController child, both fields are non-null, and they are the components on Bottom_UI/Buttons and Bottom_UI/Button_Tec, so ShopView.Show can fill the tabs and sub-tabs.